When a message box is already on screen and another Show (or the purchase-style ShowMode) call comes in, the visible box is correctly refilled with the new texts, but the box that was pulled from the pool for that call is lost. It stays active, never returns to the pool, and the box on screen seems to be counted as showing more than once. After the player dismisses it, the next Show wrongly treats it as still up. The wanted outcome: one dismissal hides the box for good, and the pooled boxes stay available for later calls, in both message box flavours.

Today Show takes a box (from the pool, probably), activates it and sets currentBoxType. Then, if m_ShowingMessageBox already holds a box, it swaps msg for m_ShowingMessageBox[0] so only one box is on screen. The box it just took is dropped on the floor: still active, gone from m_MessageBoxPool, referenced by nothing. Further down, m_ShowingMessageBox.Add(msg) runs on every call that does not return null first, so the reused box lands in the showing list a second time. I expect Hide to take one entry out of the list, so after one click the box is hidden but still in the list. The next Show then sees a showing box and refills the hidden one instead of taking a fresh box. ShowMode has the same flaw with m_ShowingMessageBoxActivity and m_MessageBoxPoolActivity.

The fix goes where the swap happens. Before msg is pointed at the showing box, I deactivate the box just taken and enqueue it back on its own pool. I also only add to the showing list when the box is not there yet. I could keep the swap and skip the dequeue when something is already showing, but the taking and activating happen above the check. Reordering that would move more code than giving the spare back. The Contains guard is cheap, since the list holds at most a box or two.

Edge cases: if the taken box was newly created because the pool was empty, it now joins the pool, which is fine for reuse. I still need to check that Hide removes the box from the showing list and re-pools it, so that a box refilled once gets one clean removal. Both Show and ShowMode need the same pair of changes.

The test should show a box, show again while it is up, and check that the same instance comes back and that the second pooled box is inactive. It should click Yes to hide the box, then show again and expect the second pooled box, with the recorded clicks in order. It should then repeat the same pattern for AddActivityMore through ShowMode and Hide.